When a second partner is added with a name that is already taken, it should be saved as the name followed by an eight-digit time suffix. The first partner must keep the plain name, so the two records stay distinct and both can be found.

In DGVSQL's save loop, every non-empty column in myArray has its cell value copied into rs1, including the key column RiDuanNX. For a new row (AddNew = 1), code further down probably handles the taken-name case and writes the name with its suffix. Because the loop has already written the raw name, the second record most likely ends up with the plain name or a duplicate. I would rather skip RiDuanNX inside the loop only for new rows, so the name is written once, below, than patch over the value afterwards. Edits to existing rows keep writing the key column as before.

I still need to check that the later code writes the name for every new row, suffixed or not, so a first-time name is not lost. The test adds "西城超市" twice. It then asserts that the first stored name is exactly that and the second matches the name followed by eight digits.